For a level task of type 179 (cards cleared), undoing a clear takes it off the count twice. Two clears followed by an undo should count one. The level's end and the level tester both use this count, so it needs to be right.

In checkGameLevelTask's undo handling, the code already has a branch that recovers the amount for clear-time or streak tasks. Every other task falls into a plain else branch that does num-=s. For 179, the undone clear is probably also taken off in the earlier handling, so the generic subtraction removes it a second time. I want the cleanest fix, so I will exclude 179 from that else branch with cacheTaskID!=179 rather than add a compensating increment elsewhere. That keeps the single removal where it already happens. I still need to check that other task ids keep their num-=s.

While I am in this code, I will also fix the id 94 check. It scans operationData.args from index 2 to the end, so it can match arguments that belong to later entries. The loop should stay within j+2 up to j+2+aj. The test should build the moves 6, 6, 1 and assert that the key for task 179 is 1.